The robot simulation decorator no longer builds against the reorganised shared types. The enums it relies on now live under the plain CommonDataEnumTypes namespace. Several members have been renamed: lid status, calling mode, thermocycler IDs and the static positioning error code. The IRobot signatures also name their tuple elements differently. RobotSimulation has to compile against these definitions again and still implement IRobot. Lid moves, lid sensor updates and the simulated lid failure must behave as they did before, so that simulated runs keep working alongside the other simulation modules being moved over at the same time.

RobotSimulation wraps an IRobot and reaches the shared enums through an alias that points at CommonData.Data.EnumTypes. It also pulls in CommunicationPocos.Pocos and Simulation.Base.Infrastructure. The shared enums now sit in a namespace called CommonDataEnumTypes, and a number of members have been renamed. LidStatus.Close is now Closed. ThermoID.Thermo1 is now TC1. CallingMode.Synchronous is now Blocking, and CallingMode.External is now Nonblocking. The old ErrorCodes.StaticError value is gone, and static positioning is now expressed through ErrorCodesAxisIndex. Until the file is updated, none of these references resolve.

The smallest fix is to keep every CommonDataEnumTypes.X qualification as it is and just import the new namespace. The namespace has the same name as the old alias, so the qualified references keep working without touching each one. I can then drop the usings that no longer serve anything in this file. The wider refactor probably emptied or moved them, but I'll confirm that once the build succeeds.

Next I update the member names one for one. The constructor seeds both entries of _lidStatus as Closed. SetLidSensor and CheckAndCloseOpenedLid compare against ThermoID.TC1 so that thermocycler one still drives the lid 1 sensor and every other ID drives lid 2. The user-interaction path passes CallingMode.Nonblocking to the real _robot.MoveLid, where it used to pass External. MoveLidSimuCmdThrowEx and the user-interaction return path test Mode against Blocking, where they used to test Synchronous. I'm treating these purely as renames and leaving the branch shapes alone. The ternary, which returns the bare command when Mode is Blocking and waits otherwise, reads oddly against the new names. I'll flag it for a separate look rather than change behaviour in a migration.

For the always-failing lid command, I cast ErrorCodesAxisIndex.StaticPositioning to ErrorCodes. That matches the approach AxisDriverSimulation takes for its static error. The alternative would be to pick some existing ErrorCodes member, but that would change which error the simulated failure reports. Unlike the axis driver, this path has no ErrorCodeBase to OR in, so the value is just the bare index cast. That is probably fine for a simulated lid failure, but it's worth checking how consumers decode it.

The interface side matters too. IRobot now names the tuple elements of savePosition as saveX, saveY and saveZ, and GetSensorStates returns XHomeSensor, YHomeSensor and ZHomeSensor. Tuple names don't affect binary identity, but the compiler rejects an implementation whose names differ from the interface's. I'll align both signatures. Inside GetSensorStates, the RoboticManager.Execute call still uses the old element names as its generic argument. That converts implicitly by position, so it stays correct, though aligning it later would be tidy. The companion pressure and loading simulations, and AxisDriverSimulation, are getting the same treatment, so the naming should line up across modules.

For tests, I want to confirm three things. A fresh RobotSimulation reports both lids as Closed. CheckAndCloseOpenedLid in simulation mode sets the lid 1 sensor for TC1 and the lid 2 sensor for the other thermocycler. MoveLidSimuCmdThrowEx surfaces a ManagedException whose code equals the StaticPositioning cast when Mode is not Blocking and throwException is true. A compile-level check that RobotSimulation still satisfies IRobot without tuple-name errors would catch the signature drift.